UBX commands and polls across the configuration forms write their message class and ID as bare hex numbers like 0x06 and 0x00, and some as decimals like 6. These are hard to read and check against the u-blox protocol. Each byte should say which message it means, with the bytes sent kept exactly the same.

In this file, the routine that sends a one-byte payload holding u8Target fills St_UBX with class 0x06 and ID 0x00 before calling Send_UBX_CMD. That pair is CFG-PRT, but a reader only learns this by looking it up. Other forms repeat the same habit in mixed styles: 6 and 0 in one place, 0x06 and 0x1A in another, and bare arguments to pollingFunction. Some call sites rely on comments like "//CFG-ANT" to carry the meaning. I'll replace the literals with shared named constants such as UBX_CLASS_CFG and UBX_ID_CFG_PRT. I won't use per-file defines, so every form spells a message the same way.

The values have to match the old ones exactly, since any slip changes what goes on the wire. The checksum is computed from the class and ID, so it should come out the same. I still need to check where the constants are declared and that each form can see them. A test should fix the full frame this routine produces, header, class, ID, length, payload and CK_A/CK_B, and expect it byte for byte unchanged.